The AI opponent tests and the game over screen tests each carry their own copies of the helpers that step frames until a condition holds, check whether it is the player's turn to throw, look up a side's player data, and make misses or hits until a condition holds. The match tests already have the same helpers. The copies drift apart: the game over test even writes its own throw-and-hit loop inline. The tests should share a single set of match-driving helpers, so that a fix or a tweak to how a throw is made reaches every test at once.

The match tests class already has Until, PlayersThrow, Side, Throw and two ThrowUntil overloads, one taking a screen name and one taking a done predicate. Right now they are all private. The AI opponent tests keep their own Until, PlayersThrow and Side, plus a MissUntil that loops: wait until it is the player's throw or done holds, then swipe 540 500 540 1100 if not done yet. The game over screen tests copy Until and PlayersThrow and inline a loop that also swipes and then hits the first child of the last "PlayerPattern" object, until GameOverScreen opens. These are just copies of what the match tests already do.

The obvious alternative is a new shared helper class, but the match tests class is already the home of these helpers, and that class has the richer Throw logic. The smallest move is to make its members internal and pull them into the other test classes with a using static directive. That way both other files can call Until, Side and ThrowUntil unqualified, and the call sites barely change. Each file still keeps its own Game property, and that stays as it is.

MissUntil maps to ThrowUntil with hit false and the same predicate. I should check that the shared ThrowUntil's miss path matches MissUntil. It should wait for PlayersThrow or done, then swipe the same way, and not block on PlayersThrow once done already holds. If it goes through Throw, which waits with Until(s, PlayersThrow), that could stall when the game ends on the opponent's turn. That loop still needs a look. The game over loop maps to ThrowUntil with hit true and "GameOverScreen". That relies on the shared hit step naming the first cup still standing on the far rack, where the old code used GetChild(0) of the last PlayerPattern. I need to confirm those pick the same cup.

No new tests are needed. The existing ones pin this down: the AI test still expects one success among the opponent's first two throws, the cash-game test still reaches one cup left on the opponent's turn, and the rematch test still finds no RematchBut. All of them should pass unchanged.